The "read all" command (ReadParameterFile) no longer builds. Its `--com` option description points at the Output resources, but command-help strings are now kept in CommandDescriptions. The drive factory's load method also now takes a cancellation token. The command should compile again and keep its localized help text.

Right now the Settings class tags ComProfile with a description key taken from Resources.Output. The new Program wiring takes every command description from Resources.CommandDescriptions, so the help string probably lives there now and this reference has to follow it. In the same way, LoadFromProfile on the drive factory now wants a CancellationToken. The call inside Task.Run passes only the profile and ReadReporter, so it no longer compiles.

I'll pass CancellationToken.None, which is what ReadGraphFile does for GetDeviceGraphFileProvider. The command has no cancellation source of its own to hand in. Adding real cancellation would mean hooking into Ctrl+C, which is more than this fix needs. Keeping the key name ReadWrite_opt_ComProfile unchanged means only the class it points to changes, and the write command probably needs the same treatment. To test it, the help for "read all" should show the `--com` description, and a read should still run through to the end with progress shown.